The signed-in start-up test no longer matches how start-up behaves. The licence refusal can now appear in a message box on a thread other than the caller's, after the update window, so wrapping the start-up call to click OK no longer catches it. The test also claims to check that start-up takes the newest forms, yet never opens one. It should wait for and close each window the user would see, in order, and confirm that opening the company form gives the newest version.

Right now the test runs `RunStartup` inside `TestEnvironment.ClickingOk`, which expects the licence refusal's message box to come up during that call. It then asserts `isLicenced` is false straight away and polls `Application.OpenForms` for an `OTAUpdateMessageBoxWebForm`, 100 tries of 50 ms each, before closing it through `Invoke`. Start-up now probably runs the licence check off the calling thread. The XMLParser lock around file reads and writes hints at that kind of concurrency. So the message box can open after `RunStartup` returns, and checking `isLicenced` at once would be a race.

I'll turn the polling loop into a small helper. It takes a predicate over `Form`, waits up to 200 tries of 50 ms for a matching open form, asserts that one was found, closes it on its own thread with `Invoke`, and returns it. With that I can call `RunStartup` plainly, close the update window, then close the box whose `Text` is "A4O Licence", and only after that assert `isLicenced` is false. The update window comes first in the test's comments, but each wait finds its window whenever it opened, so the order I close them in is not strict. A generic predicate, rather than a type parameter, is needed because the message box can only be picked out by its title. I'm doubling the wait because more now happens on background threads.

The test name promises the newest forms, so I'll also call `ManagementRibbon.CompanyForm_click` under `ClickingOk`, since that path still shows its own licence message box on the calling thread, and then wait for and close an `AddCompanyV8`. This pins down that the server's default API version leads to the newest company form. Every opened window is closed, so nothing is left over to leak into later tests.